The pre-tax plans collection does not present itself the way the shared interface says. Indexing it through IPreTaxPlans, or through its default member, returns a contribution amount keyed by pre-tax type instead of the plan at that position. Removing a plan through the interface is also not wired up. Callers that hold only the interface need to get plans by position and remove them.

Today `ContributionAmount`, which takes a `pbPreTaxType` and returns a Double from `mPlanAmounts`, is the class's default property and also implements `IPreTaxPlans.Item`. The real per-position accessor, `Item(Index As Integer)`, returns an `IPreTaxPlan` from `mPlans`, but it is neither the default nor bound to the interface. `RemovePlan` is public but implements nothing. The interface's `Item` is probably declared as an integer-indexed plan getter, so the current binding is wrong.

I'll make `Item` the default property and the implementation of `IPreTaxPlans.Item`. `ContributionAmount` stays as a plain Friend property indexed by pre-tax type. I'll also mark `RemovePlan` as the implementation of `IPreTaxPlans.RemovePlan`. Renaming or wrapping would be more churn than moving the keywords. One risk needs a look: code that relies on the default indexer with a `pbPreTaxType` argument. Enums widen to Integer, so such calls may now quietly return a plan instead of an amount. They must call `ContributionAmount` explicitly. Tests should check that interface indexing returns the plan at that position, that `ContributionAmount` still reads the slot for each type, and that `RemovePlan` called through the interface clears `FixedAmt`.